The dragon fragment shop test checks that the server's goods are shown and that only an unsold good can be bought. It never exercises the shop's refresh. The refresh should send nothing when the player has no free refresh left and holds no refresh scroll, and should send a refresh request once a scroll is held. The test should also check the scroll count the panel shows. Without this coverage, a regression in how the refresh is gated, such as refreshing for free or never refreshing, would go unnoticed.

The existing test opens DragonSoulRecyclePanel and sends a RetDragonFragmentShopInfo with free_fresh_times set to 2 and total_fresh_times set to 3. It then checks a cost label, a name, and the "2/3" text on Exchange/LastTimes. Next it clicks the sold first good, expecting no message, and clicks the second good, expecting BUY_DRAGON_FRAGMENT_CLIENTCMD_C with id 2. The refresh button is never touched, so whether it respects free refreshes and scrolls is unchecked.

I want one test that walks through both refresh cases. I drop free_fresh_times from the shop message so it defaults to zero, which means no free refresh is available. Before any scroll is given, I assert that Exchange/ScrollTimes reads "0" and click Exchange/RefreshButton. The later buy-message read then proves that the refresh sent nothing: if it had sent something, the next server.Read() would return the refresh instead of the buy. After the buy, I give the player one item through Give(server, 72, 1016, 1). I expect item 1016 is the refresh scroll, but I still need to confirm that id and whatever the 72 argument selects. Then I click refresh again and assert that the next message is FRESH_DRAGON_FRAGMENT_CLIENTCMD_C.

I'm replacing the "2/3" LastTimes assertion with the ScrollTimes check rather than keeping both. With free_fresh_times at zero, the old text no longer holds. I should look at what the panel now displays under LastTimes before deciding whether to assert on it at all. I also need to check that the panel picks up the scroll count from the item update without reopening, since the test relies on the second click seeing the new scroll. Ordering matters throughout, because each "sent nothing" claim rests on the following Read returning the expected message. I'm renaming the test to mention the scroll refresh.